Several gallery queries in this module paste a cleaned-up list of gallery ids into an SQL IN clause. When that list is null, empty or has no valid integers, each query method has to remember to replace it with a placeholder so the SQL stays valid. Today that guard is copied into every caller, and a caller that forgets it would send "IN ()", which fails at the database. The id-cleaning step itself should always return something usable in an IN list that matches no rows when there are no valid ids, so callers need no extra check.

Right now ToSafeIdList trims each comma-separated entry, keeps those that pass int.TryParse, and joins them. It returns null or empty input unchanged, and a list with no parseable entries becomes an empty string. So the three query methods each follow the call with the same block that turns a null or empty result into "NULL", making the SQL read "IN (NULL)", which matches nothing. The helper's doc comment already says every caller must pass its list through it. The part that keeps the SQL valid, though, lives outside it and is copied by hand.

I'll move that fallback into ToSafeIdList. Null or empty input returns "NULL", and so does a filtered result with zero length. Then I'll drop the three duplicated blocks. I considered keeping the helper's "unchanged on empty" contract and adding a second small wrapper, but that only moves the duplication around. The helper's only stated purpose is to produce text for an IN list, so it should own the empty case too. The third caller already returns false before this point on null or empty input. Even so, an all-invalid list such as "x, y" can still reach it, and that still needs "NULL", so the new behaviour matches what that method got before. For all three callers the resulting SQL should be the same as today.

Edge cases to cover: a whitespace-only string isn't caught by IsNullOrEmpty, but every entry trims to nothing and fails to parse, so it now returns "NULL" instead of "". Any other use of ToSafeIdList in this class that might rely on getting an empty string back still needs a look. Tests should check that "4, x,7 " gives "4,7", and that null, "", " " and "x, y" each give "NULL".